The macro editor's code uses a stray "j" suffix on several core names: the per-key macro string field (macroj), the current layer index (layernumj), and a few helpers that convert between the macro table and the press/release lists. The suffix means nothing to someone reading the code. It makes the shared state between the main form and the editing forms hard to follow, and some comments also mention it. The names should be plain and descriptive throughout. Loading, saving, reading from and writing to the keypad, layer switching and key colouring must all behave exactly as they do now.

Today every entry in MyMacroTable carries its byte string in a field called macroj. The active layer lives in layernumj, and other forms read it through program.form1. FillMacros rebuilds each programmed key's macroj from the device image as space-separated hex. The file loader fills macroj from the "{...}" part of each line and upper-cases it. The savers write macroj back out as the two-digit slot number followed by " {" + text + "}". The packer counts bytes from macroj's length and sets address 0 for "00 00 00 00". The layer buttons set layernumj and read description[layernumj] at the slot keynumtoscan[keynum] + layernumj * Layer2Offset. None of this logic is wrong. The trouble is that the names carry a suffix whose meaning is unclear, so anyone touching the table has to wonder whether a non-"j" counterpart exists somewhere.

The helpers have the same problem. After a load, the code calls PackScanTablej, and the serial receive path calls it after FillMacros. The custom-macro path calls MacrojToPressRelease(keynum, layernumj), and RdPress_CheckedChanged calls SaveMacroToArraysj. I will give the first of these a name that probably says what it does: turn the macro table back into the press/release lists. The other two simply lose the suffix. I will also update the comments that mention macroj, so the prose matches the field.

I am doing a straight rename, not adding a second property or keeping the old field as an alias. MACRO_TABLE is a plain struct with public fields, and layernumj is a plain int on the form. An alias would leave two ways to reach the same state. The struct field cannot alias itself without becoming a property. A clean rename of the field, the int and the methods keeps the semantics the same.

Several things must stay byte-for-byte the same. The sentinel string "00 00 00 00" and the empty-string checks keep the same literals. The save format keeps BinToHex of the slot, " {", the trimmed text and "}". The loader still strips at the "}" and upper-cases the text. The length arithmetic (Length + 1) / 3 still assumes single spacing. The layer-2 save loop still runs from layer2 up to 300, and its comment about byte wraparound stays valid. The receive path still marshals UI updates through Invoke. Renaming must not touch any of these.

Because the field and the layer index are shared, every reference has to move at once, or the build breaks. That covers the struct declaration, the constructor loop that clears the 300 entries, BtnFillAll_Click, the radio-button handler that fills TxtCustom and the description label, the clear-key handler, the clear and reset routines in several forms, and every caller of the renamed helpers. I will search the whole project for the old names after the edit, including designer files and any event wiring that names a method as a string. Anything left over should surface as a compile error, apart from comments and string-based wiring.

For verification, the project must compile with no remaining reference to the old names. A save-then-load round trip should produce an identical macro file for both layers, and for the single-layer branch that writes every non-empty slot of the 300. Reading from the keypad should fill the same per-key strings as before. Switching between the green and red layers should show the same descriptions and key colours, and keys holding "00 00 00 00" or an empty string should still show the control colour.